The marquee text control scrolls by the wrong distance whenever its font differs from 12pt Arial. With a larger or different font, the text is cut off or the scroll travel does not match what is on screen. The scroll distance should follow the control's actual font settings.

When EnableMarquee is true, the code measures the text with a FormattedText built from a hardcoded Typeface("Arial") at size 12. It then uses text.Width as the From of the DoubleAnimation and its negative as the To. The control is probably rendered with its own FontFamily, FontSize, FontWeight and so on, so the measured width only matches the real width when those happen to be Arial 12. Anything else gives a start and end offset that is too short or too long.

The fix is to build the Typeface from the control's FontFamily, FontStyle, FontWeight and FontStretch, and to pass FontSize as the em size. The brush stays Brushes.Black because it plays no part in the width. I am not tuning or replacing the measurement, only feeding it the real font. A test should set a font other than Arial 12 and check that the animation's From equals the measured text width and its To equals the negative of that width.